The bind-method result is currently exposed as an enum nested inside VPropertyBinding, with a value named PropertyValue that does not say what kind of binding it means. Callers need a clearer, standalone way to test whether two property types can be bound directly, so that binding checks read plainly across the kernel.

Right now this loop over member properties skips any mp whose SubType can be bound straight from the source property's type, or straight to the target property's type. It does that by comparing VPropertyBinding.ExamineMethod against VPropertyBinding.BindMethod.PropertyValue. Because the enum is nested inside the binding class, every caller has to spell out the owning class, and the member name PropertyValue hides the fact that it means a direct, conversion-free bind. I am moving the enum to the namespace as VPropertyBindMethod and naming that case Direct. I'm not keeping the nested alias, since two names for one concept would drift apart.

The comparisons keep the same shape, and both checks still skip. Other uses of the old nested name in the kernel probably need the same rename, so I'll search for them. The change elsewhere that adds an explicit ChannelBase cast on the channel lookup should be checked so it still compiles against the new types. A test should confirm that ExamineMethod returns Direct for matching types, and that the loop still skips those members in both directions.